Model classes in the NSX policy bindings hash their list properties by list reference, while Equals compares the lists item by item. So two objects that are equal can get different hash codes, which breaks them as dictionary keys or set members. Equal objects need equal hash codes.

Right now GetHashCode folds Enable, the ExcludeList reference hash, Mode and RuleId into the running value. The existing comment already admits the problem: List's GetHashCode is the default object hash. Equals compares the lists element by element, so two instances holding separate lists with equal contents compare equal but hash differently. The same pattern repeats across many model classes with Results, RtepIps and EdgeNodes, so I'm fixing them all the same way.

I'll walk the list in order and fold each item's hash with the same multiply-by-59 step, using 0 for null items. That matches an ordered comparison, and two equal lists produce equal hashes. A null list still adds nothing, same as before. An empty list now also adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may collide. I won't sort or use an order-independent combine, since Equals is order-sensitive. The Mode line keeps its odd indentation and still runs unconditionally. A test should build two instances with distinct but content-equal lists, including a null element, and assert equal hashes.